Asset bundle loading breaks once the current date is past 2021. The cache version comes from the file date formatted as "yyMMddHHmm", and that number no longer fits in a 32-bit integer, so parsing it fails and loading cannot proceed. Separately, when the server replies to a script or collaboration-script request by redirecting to an asset bundle, the request is treated as finished while the bundle is still loading. A second request can then start, and a failed load leaves nothing consistent. Cache versions should work for current dates, and redirected script requests should count as in flight until the bundle load resolves.

In three places the loader builds a cache version by formatting a DateTime as "yyMMddHHmm", parsing it with System.Int32.Parse, and subtracting info.version. That string has ten digits, and from any year starting with 22 onward the value is above Int32.MaxValue (2147483647), so the parse throws an overflow instead of returning a number. This is not an edge case. Every current date fails on all three paths: the download path that falls back to StreamingAssets, and the two other places that read info.fileTime.

The fix I want keeps the same format string and the same meaning. The number still changes with the file time and with info.version. I will parse it with System.Int64.Parse, which always succeeds for ten digits, and cast the result to int before subtracting info.version. The cast is unchecked by default, so large values wrap into negative ints. That is acceptable, because the version only has to be deterministic and has to change when the minute or info.version changes, and the wrap keeps distinct minutes distinct. I could change the format to something shorter, but every existing cached entry would then get a new version, and the wrap is not noticeable to anyone. The type of ver stays int, so whatever consumes it does not change. The comment about the no-list-info case using the current minute still holds.

The second problem is in the script request handlers. In the LoadAsset status case, the handler starts AssetBundleLoader.instance.LoadAsset with OnScriptLoadComplete and then breaks out of the switch. The code after the switch probably treats the request as done, most likely by clearing isConnecting, even though the actual script has not arrived yet. The collaboration handler follows the same pattern with isCollaboConnecting and OnCollaboScriptLoadComplete, passing the serial code as the data argument.

For the redirect case I will set the connecting flag explicitly and return instead of breaking, so the post-switch cleanup does not run. The flag then stays true until the completion callback runs. The obvious alternative is to move the cleanup into every branch, but that touches the error branches for no reason. Returning only from the one branch that hands off to an async load is narrower. The catch is that the callbacks now own the flag. Each one already returns early when ab is null, so that early return has to clear isConnecting or isCollaboConnecting. Otherwise one failed bundle load would block every later request. I still need to check the other exit paths in both callbacks: the case where the TextAsset cast yields null, and the normal success path. Each has to end with the flag cleared, either directly or through whatever handler it calls.

The edge cases I care about are the bundle load failing, the bundle loading but not being a TextAsset, and a redirect arriving while another request is already pending. The collaboration path still needs the serial code passed through data. Setting the flag does not touch that argument.

A test should run each version computation with a 2025 date and show that it returns without throwing. It should also show that the result is the same across calls within one minute and differs when info.version changes. For the handlers, a test should confirm that the connecting flag is still true after a LoadAsset redirect, that it becomes false when the load yields null, and that it becomes false after a successful script load.